When Steam downloads a Workshop clip pack that is already installed, as happens after its author updates it, the clip-pack options menu breaks. It can throw an exception or list a duplicate pack entry. Re-downloads should be handled quietly so the menu still shows one entry per pack with correct toggle states.

Today the workshop test only subscribes a pack, opens the clip-pack menu, toggles both packs, and checks that pack1 reads ON and pack2 reads OFF. Nothing covers Steam firing a second download for a pack that is already installed. In the manager, the folder map is filled with Dictionary.Add, which probably throws on a repeated id. The video lookup appends clip codes again without checking for duplicates. The installed-items list gains a second copy of the same details, which probably shows up as an extra pack3 row in the menu. I am switching to indexer assignment, skipping codes already present, and removing any existing entry with the same id before adding. Guarding earlier and ignoring the re-download is not what I want, because an update may change the folder contents. While I am there I will release the UGC query handles.

The test should go to the title screen and call SteamUGC.DownloadItem on the already-installed id 3000000001. Then it should open the options panel through LocalPlayWebMenu and the clip-pack menu, and toggle both packs. It must assert that nothing logged "Exception", that no "pack3/" appears on screen, and that the ON/OFF states still hold.